Calling moveTextToMemo on a DXF document changes nothing today. TEXT and MTEXT entities should move onto the MEMO layer when the document defines one, so annotations end up separated from geometry. Documents without a MEMO layer, and all non-text entities, should stay untouched.

Right now moveTextToMemo walks the entities with an empty loop body, and chEntityLayer just returns its argument. The earlier part of the method probably looks for a MEMO layer and leaves sLayerName empty when none exists. I'll keep that empty string as the "no MEMO layer" signal and skip the rewrite entirely in that case. Inside the loop I only touch entities whose trimmed objectType is TEXT or MTEXT. In chEntityLayer I rewrite the raw source: split it on '\r', find the "  8" group code, replace the value on the following line with the target, then join it back. Editing the stored text keeps the output faithful to the original file. Rebuilding the entity would not.

Edge cases need a look. If "  8" were the final element, the index after it would run out of range. Matching on '\r' alone also depends on how the reader stores line breaks. The test should use data/memo.dxf and check that the two text entities report layer MEMO while the third stays on 0. It should then strip the MEMO layer definition and check that everything stays on 0. I still need to confirm that the layer property reflects the edited source.